Under Mono the single-block order editor misbehaves when fields are checked. A refused value brings up the "is not a valid value for this field." message again and again, because the field is re-checked whenever the window becomes active, including when the message closes. An order name outside the list has the same problem. Tab and Enter also fail to land on the next field, and focus moves even when no Tab was pressed. The editor should show one message per refusal, keep the bad text selected, and let Tab, Shift+Tab and Enter step through the fields once the value is corrected, as they do on Windows.

Today cboOrder_Validating shows the error box whenever the text is not empty and not in Helper.OrderAutoCompleteList, then cancels and selects the text. cboControl_Validating does the same when ParentOrder.IsArgValid refuses the value. It already sets Helper.ValidationError, but it shows the message every time regardless of that flag. On the Validated side, both handlers take GoForward from TabOut alone. They then move focus on the spot, with cboControl1.Focus() after the order box, and Select on the previous field, the next visible field or cboOrder after an argument field.

Under Mono the focused control is validated again each time the window is activated. Closing the message box reactivates the window, so the same field is checked again and a new box opens. The user can loop on it. My fix is to show the message only when Helper.ValidationError is not already set, and to set the flag in both Validating handlers, so the order box now sets it too. Every check still sets e.Cancel and reselects the text, so the field is still refused, just without another message. For this to work the flag has to be cleared when the user types again. Main_KeyUp is the place to clear it on key release, and I need to check that it does, because the flag has so far only ever been set. The order box shares the same flag as the argument fields, which seems right since only one field holds focus at a time.

The second problem is timing. Under Mono, Validated fires before the focus change that caused it has finished. A Focus or Select made inside the handler is then either overwritten by that pending move, or it starts validation of the same field while its own check is still running. So I post the focus move with BeginInvoke and a MethodInvoker lambda. The move then runs after the current one is done. The Shift branch and the visible-or-wrap logic stay inside the lambda unchanged. I could add a reentrancy guard, but that would not fix the pending move undoing my Select, so deferring is the simpler cure.

GoForward needs one more condition: Helper.TabPressed. TabOut alone cannot tell a Tab from a mouse click or a programmatic focus change. Under Mono those changes also reach Validated, and they would push focus one field further. Main is set to mark a Tab while it is handled, and to send a plain Enter through ProcessDialogKey(Keys.Tab) in place of SendKeys, which does not reach the field under Mono. So only a real Tab or Enter moves focus forward. TabOut is still reset to True at the end of each handler.

EditBlockDouble has the same handlers, and it needs the same treatment through its own ValidationError and TabPressed. Main also needs Focus in place of Select after Alt+Enter and Alt+R, because Select gives the new block no focus under Mono. Main_KeyUp's Alt+Enter should use ValidateChildren so that a refused field stops the move.

Tests should pin down the following. A refused value gives exactly one message. Tab from cboOrder with a valid order makes cboControl1 the block's ActiveControl. A corrected value is accepted, and Tab or Enter then moves on. Alt+Enter and Move next with a refused field leave the current order and the order count where they are. An existing test that moves next after a refusal may need the bad field emptied first.